Several voucher and cash book lookup methods in the service read values such as `id`, `edate`, `from` and `to` out of the request JSON with doubled conversions. The text is already a string, but it is passed through `Convert.ToString` again before escaping. This makes the methods harder to read and suggests a type issue that does not exist. I want these reads simplified so each value is converted to text once. Request handling, generated queries, returned data and error behaviour for missing fields must stay exactly as they are today. Matching redundant conversions elsewhere in the service should be tidied the same way.

Today the affected methods are `Voucher_CashBook_ByEntry`, `Voucher_CashBook_ByDate`, `Voucher_CashBook_Valid` and the two ranged list methods. Each parses the incoming JSON into a `JObject` and checks the token. Each then pulls a field such as `json_Parse["edate"]`, calls `.ToString()` on the token, wraps that in `Convert.ToString(...)`, and hands the result to `EscapeSqlLiteral`. The escaped text is then concatenated into the query strings passed to `IList_GetTable` or `IList_ExecuteScalerValue_String`.

The outer `Convert.ToString` does nothing. `JToken.ToString()` already returns a string. Calling `Convert.ToString(string)` on a string just returns the same reference, or null for null, and `ToString()` here never yields null. So the doubled call adds noise without adding any conversion or null handling. Readers are likely to assume the wrapper guards against something, which it does not. The same habit shows up elsewhere in the service. `Convert.ToDecimal` is applied to a product that is already decimal, `Convert.ToString` wraps `dr["acode"].ToString().Trim()`, and `.ToString()` is called on variables like `maincode` and `acode` that are already strings. I am tidying those in the same pass so the pattern does not keep spreading by copy.

I am keeping `json_Parse[...].ToString()` and only dropping the outer wrapper. There are tempting alternatives, such as `json_Parse.Value<string>("edate")` or an explicit `(string)` cast on the token. Both behave differently when a field is missing: they return null instead of throwing. The null would then flow into `EscapeSqlLiteral` and the `from != ""` checks with results I have not verified. A missing field currently ends in a `NullReferenceException` on the indexer result, and that stays the same because the inner `ToString()` is untouched. Any change to how missing fields are reported should be a separate, deliberate decision.

On edge cases, it matters how a date-like value renders. If Json.NET parses `edate` as a date token, `ToString()` formats it the same way with or without the outer wrapper, so the query text does not change. Empty strings for `from` and `to` still reach the `!= ""` checks unchanged, so the `where` clause building in the ranged method is unaffected. `id` in `Voucher_CashBook_ByEntry` is still read through `Convert.ToInt32`, which I leave alone; only the `edate` read on that line changes. In `Voucher_CashBook_Valid` the `id` stays a string and is still escaped and quoted in the comparison.

Nothing outside these expressions needs to change. The method signatures, the token check, the SQL text and the helper calls all stay as they are. In the other files the decimal multiplication for `amt` keeps the same value and type, and `sql_text` still receives the trimmed string. It is probably worth searching the rest of the project for other `Convert.ToString(x.ToString())` occurrences while I am here. I will not widen this beyond pure no-op removals.

A test should pin down that, for a fixed set of request JSON payloads, each method builds the identical SQL string and returns the same data as before. The payloads should cover a normal date, empty `from`/`to`, and a value containing a single quote so that `EscapeSqlLiteral` is exercised. A payload with a missing `edate` or `id` should still fail the same way. A wrong token should still return "404".